When the per-group user lookup fails, the cloned session opened for it is never disposed. A socket and its session resources can leak on every failed lookup. The throwaway clone should always be cleaned up, whether or not the lookup succeeds, while the exception still propagates as it does today.

Right now the code clones _session with a fresh ClientWebSocketWrapper, awaits FetchAvailableUsers on the first group, and only then calls session.Dispose(). The comment there admits it: an exception from the lookup skips the dispose. The clone is left alive, still holding its socket and whatever handlers it registered. Disposing also cancels the session, and the companion work makes Dispose detach the token-refresh handler from a token store that may outlive the session. That makes a leaked clone worse, because it keeps re-authenticating.

I'll wrap only the FetchAvailableUsers await in try/finally and dispose in the finally. To do that, groupUsers has to be declared as a JsonElement outside the try. A using declaration would keep the clone alive through the dictionary-building that follows. Disposing right after the fetch matches the current success path. Because the clone no longer carries the caller's onClose, disposing it early shouldn't tear down the parent.

A test should make FetchAvailableUsers throw and assert that the clone is disposed and the exception still reaches the caller. It should also check that the success path disposes the clone exactly once.